Deleting a collections task sometimes shows the wrong result. The "There are open tasks of this type in the system…" warning can appear when it should not, or fail to appear when it should. That warning should show only when the server rejects this particular delete because open tasks remain. Every other delete should go through normally, so admins are not misled about whether the task was removed.

Today the delete handler sets DeleteMe to -1, calls DoSave, and then checks xCollectionStatusTaskID for -1. DoSave assigns xCollectionStatusTaskID from m.SetFacilityAdmin_CollectionsTasks only in the task-save branch. If DoSave goes another way, for example the task-assignment branch when cmbCollectionsGroup has a selection, or an earlier return, the field keeps whatever value it had before. That field also looks like it holds the current task's ID for other work, so it probably carries state unrelated to this delete. The check then reads a stale or reused value instead of the server's answer for this delete.

I plan to add a separate field, iTaskSaveResult, that exists only to carry the save's return value. The handler sets it to 0 right before DoSave, and DoSave sets it next to the existing assignment. I still assign xCollectionStatusTaskID as before, so other code that reads it behaves the same. I avoid resetting xCollectionStatusTaskID itself before the save, because that could wipe out an ID the save needs. Clearing iTaskSaveResult to 0 means any path that never reaches the server call leaves no -1 behind, so no warning appears. The comment above the check should name the new field. Tests should confirm three things: a delete the server rejects with -1 shows the warning; a successful delete shows nothing; and an earlier -1 result does not trigger the warning on a later delete.